The lesion-detection task code has small leftovers that compilers and IDEs flag: a needlessly fully qualified network type, a temporary array built only to check whether a list is empty, and a stray double semicolon. Tidy these without changing behaviour.

In the network-construction switch, the YOLO thyroid branch spells out the full Workers.InferenceNetworks.Onnx path for InferNetOnnxLesionDetectThyroidYolo. Dropping the qualifier needs that namespace to be imported already, probably by a using directive at the top of the file. I still need to confirm that, and that no other type of the same name creates an ambiguity. When the extra contours are gathered, the emptiness check calls extraCntList.ToArray().Length, which copies the whole list only to read a count. If extraCntList is a List, Count gives the same answer without the allocation. The following line still calls ToArray to store the contours, so only non-empty lists are written and ExtraContours keeps its existing value when nothing matched. The double semicolon after _extraContoursParams?.Clear() is just an empty statement.

None of this should change behaviour, so I am choosing the smallest edits over any wider refactor. The same kind of tidying is happening in nearby task files. A test should check that an image with no matching neighbour organs keeps its previous ExtraContours and that the thyroid network still builds.